When a `Security` row is missing a column, construction only logs the error, and the permission view keeps whatever it held before. A filter applied by one permission check also carries over into the next check. Each check should work on the full current permissions, and a failed load should leave no permissions.

The `Security(DataRow dr)` constructor reads six columns inside a try. If a column is missing, it throws, and the catch only calls `logger.ADD`. `m_dvSecurity` is then left as it was, so checks can still read rows from an earlier load. I'll have the catch replace `m_dvSecurity` with an empty `DataView` so its `Count` is zero. The summary comment needs to describe this. Other fields stay unset, as before.

The method near line 195 sets `RowFilter` on what its own comment calls the shared static view. Later readers then see only the filtered rows, so the `Count > 0` test can wrongly pass or fail. I could build a fresh view per call, but clearing `RowFilter` to an empty string first is the smallest fix. On the empty view I probably assign the filter harmlessly, since it has no table. Tests should cover two things: a row missing a column leaves a zero count, and two successive checks with different filters each give their own correct answer.